Some custom report dimensions come out wrong, and one filter can crash. Toggling "display as name text" has no visible effect for display test type, monitor type, sonar report type and sonar network device type: the label is formatted as if a different option were set. City ids above the short range resolve to the wrong city, and so to the wrong country and internet service region. Filtering by operating system throws when a row has no mobile record. Labels, regions and filtering should all behave correctly for every input.

I start with the label formatting. `FormatDisplayAsFullText` takes the id, the text, a boolean in third position, and `displayAsNameText` after that. The `UserNetworkScore` case calls it correctly with an explicit `false` and then `displayAsNameText`. The cases for `DisplayTestType`, `MonitorTypeId`, `Sonar` and `SonarNetworkDeviceTypeId` pass only three arguments, so `displayAsNameText` lands in the third slot. It drives the wrong flag, and the real `displayAsNameText` parameter falls back to its default. This compiles without complaint, so the mismatch is easy to miss. It explains why the name-text toggle seems to do nothing, or something odd, for exactly these four dimensions.

I have two ways to fix the calls. I can insert the explicit `false` so each one matches the `UserNetworkScore` call, or I can pass `displayAsNameText` as a named argument and let the third parameter take its default. The named form is more robust if the parameter list ever changes, and the sibling implementation elsewhere in the project takes that route. In this file, though, the existing working call already uses the positional `false`, and copying that keeps the switch consistent and easy to scan. The default of the third parameter is probably `false` as well, so both forms should give the same result. I'll pick the explicit `false` here, but I still need to confirm that the default really is `false` so the two implementations stay in agreement.

Next is `ConvertCityIdToInternetServiceRegionId`. It casts the nullable long to `short` and then to `int` before indexing `FeederGeographyCityJob.Instance`. Any city id outside the short range wraps around, which can hit an unrelated city, yield a wrong country id and return the wrong region. It can also hit nothing at all and fall back to 0. The city table is keyed by `int`, so the right fix is to cast straight to `int` and drop the intermediate narrowing. The other implementation gets the same correction, and I'll update its comment so it no longer describes the wrapping. Ids that don't fit in `int` would still be truncated by the unchecked cast. That is no worse than today and matches the table's key type. The null path still yields a country id of 0.

Then there is the mobile filter. In the `OperatingSystem` branch, `mobileRecord.OperatingSystemTypeId` is dereferenced unconditionally, while the `OperatingSystemVersion` branch right below already checks `null != mobileRecord`. Rows without mobile data therefore throw a NullReferenceException for one filter type and are skipped for the other. Adding the same guard makes the two consistent, and `result` keeps its prior value in that case instead of the filter blowing up.

The `DataView` case also narrows `intId` through `short`. Whether that is intended depends on the data view id range, so it still needs a separate look. I'll keep this change to the four formatting calls, the city cast and the null guard. I also want to search for any other three-argument calls to `FormatDisplayAsFullText` that put `displayAsNameText` in third position.

For tests, I want several cases pinned down. Each of the four dimensions should produce name-text output when `displayAsNameText` is true and the normal formatting when it is false, matching what `UserNetworkScore` produces for equivalent input. A city id above the short range should map to its own country's region. A null city id should still go through the country-id-0 path. An `OperatingSystem` filter applied to a row with a null mobile record should not throw.